The detail edit form is hard to maintain because much of its logic depends on names that say nothing. The document-type checks, the shared settings for column focus and rounding decimals, and several form fields are all named with short unclear codes. Examples are the field that gathers permission markers, the cost-access flag, the copy of the loaded document number, and the offset used in the credit-due comparison. Anyone changing permissions or totals has to trace each one to learn what it means. I want these given names that describe their purpose, in this form and in the other forms that share them, with no change in behaviour.

In ApplyFieldStates, the form picks its read-only rules by comparing documentType to DocumentTypes.afxr, afxs, afxx and afxy. Later it builds up a string in aked, adding one marker for each permission the catalog grants, starting from a base value. It stores the cost-permission result in akeg, and that flag decides whether the cost, surcharge and payment controls are hidden. ApplyFocusStates reads AppSettings.aolt through aolx, and each one forces AllowFocus on for one grid column. RecalculateTotals rounds line totals with AppSettings.aoha and all other amounts with AppSettings.aohd. It compares akeh to a string-table value to choose how the percentage surcharge base is worked out. It also subtracts akdo from the amount due before deciding how credit is applied. LoadTextFromSource and ClearText copy numberEdit.Text into akcs.

None of these names tells a reader what the value is for. The only clue is the code around each use, and some comments name these fields directly, so the comments stay cryptic too. My plan is to rename each one to match what it does. The marker string becomes permissionMarkers, the cost flag becomes hasCostAccess, and the loaded text copy becomes loadedDocumentNo. The surcharge-base selector becomes enteredAmountBase and the due offset becomes dueOffset. The rounding settings become PriceRoundingDecimals and TotalRoundingDecimals, and the focus settings become AlwaysFocusEntryColumn1 through 5. The document types become EntryEditor4First, EntryEditor4FirstAlt, EntryEditor4Second and EntryEditor4SecondAlt. I'll update the comments that mention aked, akcs and akdo in the same pass.

I'm only renaming, not restructuring. The repeated if/else blocks in ApplyFocusStates could become one assignment per column, and the rounding calls could share a helper. Either would mix behaviour risk into a change that should be purely mechanical. Keeping it a rename means the compiler checks almost everything and a reviewer can confirm equivalence quickly. The StringTable.ains lookups stay exactly as they are. Other short names, such as akfr, akfo, akhe and the AccessLevel members, are left for a later pass so this one stays bounded.

The scope goes beyond this form. AppSettings and DocumentTypes are shared, so every reference elsewhere has to move with them. At least DocumentEditForm5 reads the same focus and rounding settings. DocumentEditForm4 reads aoly, which I'll rename to ForeignCurrencyEnabled, along with some ValueConverter helpers. DocumentEditForm7 keeps its own marker field, adsd, and giving it the same name, permissionMarkers, makes the two forms read alike. The fields on this form are probably declared in another part of the partial class, so those declarations must change too. I still need to check whether anything finds these members by name at runtime, such as reflection, settings persistence or serialized keys. A rename there would compile cleanly but could stop stored values from loading.

There are also edge cases where the two rounding settings are easy to confuse. TotalRoundingDecimals applies only to lineTotal. PriceRoundingDecimals covers the discount, the surcharge, the grand total with away-from-zero midpoint rounding, and the total compared in the due-date visibility check. Mixing them up during the rename would change the amounts shown, so I'll check each call site one at a time.

A test should show that behaviour is unchanged. Given fixed catalog permissions, the permissions string should come out the same. The cost, surcharge and payment controls should hide exactly when cost access is denied. Each column's AllowFocus should follow its setting. RecalculateTotals should produce the same line total, surcharge and grand total for a sample document in each surcharge mode. That includes a midpoint value such as 2.345 to two places rounding to 2.35.